Each of the sales and import list reports (sales by tax code, by goods group, by supplier, the 80 mm receipt version, imports by supplier and others) carries its own copy of the same hand-written layout: company name, title and period header, caption row, detail row, totals footer, and the same fill-and-bind code. Changing the header or fixing a binding means editing every report separately, and they drift apart. The sales-by-tax-code report should keep its columns, number formats, totals and query, but stop owning that duplicated layout and data-loading plumbing.

Today saledetail_taxcode derives directly from XtraReport and builds everything itself. InitializeComponent creates the four bands, three header labels, a caption table, a detail table with six cells and a footer table with three summary cells. Everything is laid out at 1900 wide in tenths of a millimetre on A4 with 100 margins. The BeforePrint handler fills in the decrypted company name, cStockLib.m_repname and the "Từ ngày … đến ngày …" period. It then builds the grouped SQL over tblTransaction, tblGoods and tblTax, fills a DataSet, closes the connection, and attaches DataBindings to each cell. The sibling reports repeat the same skeleton with other columns, so the real problem is the copy, not any single bug in this file.

I am moving these reports onto a shared list_report base. Each subclass then declares only its page width, its columns (caption, field, weight, optional format string), which fields get totals, and a Query method that returns an OleDbDataAdapter for a given connection. For this report that is six columns with weights 0.7, 0.9, 0.5, 0.3, 0.4, 0.5. Tax name and goods name have no format. Amount, VAT and total use {0:n0}, the rate uses {0:n0}%, and totals cover amount, vat_amt and total_amt. The SQL text and the two date parameters stay exactly as they are. Only the adapter becomes a local that Query returns, instead of a field filled inside BeforePrint.

Keeping InitializeComponent and just pulling the BeforePrint code into a helper would still leave each report with its own band and cell wiring, which is most of the duplication. A declarative Column/Totals API lets the base own the header labels, caption styling, numeric right alignment and the fill, and the grp, grp_80 and impbycs reports use the same shape. The constructor passes 750F rather than 1900F. That is probably in the base's own report unit, given that the 80 mm report passes 290F with a page width of 315. I still need to check that the base sets A4 and sensible margins by default, since this report no longer sets PaperKind or Margins itself.

One layout detail is at risk. The old footer had "Tổng cộng" at weight 1.6 spanning the first two columns, then the amount total, then a VAT total at weight 0.7 spanning both the rate and VAT columns, then the grand total. A generic Totals that puts each total under its own column will leave the rate column's footer empty and shift the VAT total under the VAT column alone. I need to look at how list_report builds the footer and make sure the label and totals still line up with the detail columns, whose weights sum the same as before.

Other details need checking in the base too. The old code bound fields on every BeforePrint, so printing twice could add duplicate bindings. It also disposed the DataSet while still pointing DataSource at its table. I want the base to bind once and keep the table alive. It also has to open and close the connection properly around Fill, and to read the header text and period at print time rather than at construction, because m_frdate, m_todate and m_repname are set just before the report is shown.

A test should build saledetail_taxcode and check the caption texts and order, the bound field names and format strings (especially the trailing % on vat_rate), and that exactly amount, vat_amt and total_amt have report-level summaries. It should also check that Query returns the unchanged SQL with the two parameters in yyyy-MM-dd HH:mm:ss form. A render against a small fixture should show the company name, title and period in the header and correct grand totals.